After revit_change_element_type swaps a door to another type, the element read back through revit_get_element should report the new type's name, "0762 x 2032mm". Today nothing confirms that the reading tools reflect the swap, so a client could see stale or wrong names.

The type-change test in EditingToolsTests checks two things today. It checks the previousTypeId returned by revit_change_element_type, and it checks door.GetTypeId() through the Revit API. It then covers the refusals for "already uses", a non-element-type id, and "not a valid type". None of this looks at what a client would actually see. The name that revit_get_element reports for a family instance probably comes from something other than the live type, perhaps the family or a cached value. If so, the test passes even when the tool output is wrong. Other tests are moving the same way, asserting through revit_list_elements and the IFC export rather than raw API state.

I want the test to go through the tool surface rather than only through door.GetTypeId(), because the tool output is the contract. If the reader's name field does not follow the current type, I need to fix it in the reading path. The new assertion calls revit_get_element right after the change and expects the "name" property to equal "0762 x 2032mm". It goes before the refusal checks, so the state it reads is exactly the state after the one successful change.